The builder classes behind the calculator's control templates refer to the object that owns the named template parts through fields with opaque names (eqe in the binary-digit toggle template, enu and eiv in others). Every name registration, visual-state setter, ElementName binding and storyboard target goes through that reference, so the unclear names make these files hard to read and review, and each file uses a different one. I want that reference to have one descriptive name, the same in every template builder. Behaviour must not change: names, bindings, setters and animations should resolve as they do today.

In this builder most Apply methods take a freshly created element or visual state and do two things with it. It registers the element in nameScope under its XAML name and stores it on the eqe object. BinaryZero, BinaryOne, ContentPanel and the Normal, PointerOver, Pressed, Disabled and Checked states are handled this way. Later code reads back through eqe's subject members, _BinaryZeroSubject, _BinaryOneSubject, _ContentPanelSubject and _ContentPresenterSubject. It passes them to TargetPropertyPath in the lazily built state setters, to Storyboard.SetTarget for the Pressed and Checked animations, and as the ElementName of the key frame binding that copies BinaryOne's Text. The helper slots _component_1 and _component_2 are stored on the same object, and _component_2 then receives the name scope explicitly.

Nothing here is broken at run time. The problem is that eqe says nothing about what it holds. A reader has to work out that it is the object carrying the template's named parts. The sibling builders make this worse by using enu and eiv for the same role. What ties all these files together is one concept: the template whose parts are being wired up. So I am renaming the reference to template everywhere it appears, here and in the builders for the checked-pointer-over state, the content presenter / selected pipe template and the Root border template.

I prefer a plain, uniform rename over other options. I could cache the subjects in locals at the top of each method. I could also give each file its own descriptive name. Both would touch far more lines and would still leave the files inconsistent with one another. A single identifier makes the call sites read naturally, for example template.ContentPanel = c120 or new TargetPropertyPath(template._BinaryZeroSubject, "Foreground"). The member names on the far side (BinaryZero, _BinaryOneSubject and so on) stay exactly as they are.

The usages are easy to rename. The declaration matters more. eqe is probably a field of the enclosing builder, set up wherever nameScope is, and that declaration and its assignment have to change in step, as do the ones for enu and eiv. Before picking the name I also need to check that template does not already exist in these classes as a parameter, local or other member, where it would shadow or clash. A property called Template differs by case and would not collide, but a field or parameter spelled template would. The deferred SetVisualStateLazy callbacks matter too. If the reference is a field, those closures capture this and read it when the state is first used, so the rename cannot change timing. If it is a local somewhere, the closure still captures the same variable under its new name.

The edge cases are about completeness. Any occurrence left as eqe will fail to compile, which is good; the compiler will find stragglers. A usage in a region that only compiles for some targets is a concern, though. The __WASM__ block in one sibling file is an example, and a stale usage there would survive the local build. I will search each affected file for every old name rather than rely on a single build.

For verification, every target needs to build. Then the toggle's visual behaviour should stay the same. In the Checked and CheckedPointerOver states, BinaryZero should collapse and BinaryOne should become visible. The Pressed storyboard should still target ContentPanel. The Checked key frame should still pick up BinaryOne's Text through its ElementName binding, which relies on _component_2 getting the name scope. Theme-resource setters should still re-resolve when the theme switches.